The Helicopter vehicle class is hard to read and maintain. It uses meaningless local names such as flag, flag2, flag3 and magnitude. It writes pi as a bare literal when converting angles from radians to degrees. It adds redundant float casts to integer random offsets. Anyone tuning the helicopter's obstacle avoidance or chase behaviour has to decode what each boolean means before changing anything. I want this file to read clearly, in line with the readability cleanup going on elsewhere, such as the missile code. Gameplay behaviour must stay exactly the same.

The helicopter's MyUpdate computes the distance to the player and compares it with range. When the player is out of range, it probes three directions. IsSomethingInFront(false, 10f) checks straight ahead, and the front-left and front-right probes go into flag2 and flag3. If something is ahead, it turns one way or the other depending on which side is blocked. If both sides are blocked, it computes a heading toward the player. If nothing is ahead, it sets flag to true and rotates toward the player, but only when neither side is blocked. At the end, flag decides whether the helicopter translates forward along negative z by speed times deltaTime. A reader has to reconstruct all of this from names that say nothing.

I am fixing names and literals, not behaviour, so I rename the locals to say what they mean. flag2 and flag3 become blockedFrontLeft and blockedFrontRight. flag becomes moveForward, because its only use is gating the Translate call. magnitude becomes distance, since it holds the distance from the helicopter to the player and is compared against range. I keep these as locals instead of pulling the probe results into fields or helpers. That would widen the change, and it would risk altering when the probes are evaluated relative to the rotation updates.

The radian-to-degree conversion shows up in three places: the spawn orientation, the both-sides-blocked branch, and RotateTowardsPlayer. Each divides by the literal 3.1415927f. Mathf.PI is the same float value, so swapping it in changes nothing numerically and makes the intent obvious. I considered Mathf.Rad2Deg, which would fold the multiply and divide into a single factor. But its float rounding could differ very slightly from 180f / PI computed in sequence, and the goal here is byte-for-byte behavioural equivalence. So I keep the existing arithmetic shape and only name the constant.

In GetTarget, the explicit (float) casts on UnityEngine.Random.Range(-10, 10) are redundant. The int overload is picked from the integer arguments either way, and the result converts implicitly to float in the Vector3 constructor. Dropping the casts keeps the int overload, so the offsets stay whole numbers with the upper bound excluded. The edge case to be careful about is accidentally switching to float arguments like -10f and 10f. That would select the float overload and produce fractional, inclusive-range offsets, which is a real change, so I leave the integer literals alone.

Nothing outside this file depends on these locals, since they are method-scoped. The public and override signatures of MyUpdate and the private helpers stay the same, so callers need no changes. This matches the parallel cleanup in Missile, where the misleading m_Speed becomes flightTime and raw layer masks move to named GameLayers masks. I am not touching the helicopter's own physics checks here; whether its probe helpers use raw layer masks still needs a look.

Since behaviour should be identical, a test should pin it down rather than look for new outcomes. It should place a helicopter with a known player position and check that the spawn yaw matches the atan2-derived angle. It should check that with nothing ahead and both sides clear the helicopter rotates toward the player and moves forward. It should check that with something ahead and only one side blocked it yaws away without translating. It should also confirm that GetTarget offsets stay integral within the same bounds.